When the unit table window opens, its grid stays empty. It should fill with a card for each unit the selection logic lists and keeps by default, leaving out a fusion's base unit. The cards should be sorted by the logic's default order and animate in once laid out. Selling a unit while the window is open should remove its card.

Today the window has no show-time setup, so nothing fills the grid with slots. The teardown path, documented just below, stops coroutines such as _fillAfterGridReposition and destroys both grid and pooled slots. That implies a matching show step is expected to take slots from the pool and hand them to the grid. I am overriding onWindowShow, calling base first, and registering _onUnitSold on the session's global event system so sold units drop out while the window is shown. I still need to check that a matching removeListener exists on hide or destroy; otherwise repeated shows stack listeners.

For each unit in _selectLogic.units that passes defaultFilter, I take a slot from _getSlot, parent it to _grid, reset its scale and position, activate it recursively, and set its content. Then I run _filter(true) and _setSort with the logic's defaultSort, and start _fillAfterGridReposition so the play-in waits for the grid layout. I am relying on defaultFilter rather than filtering here, because the logic already knows to exclude the fusion base. A test should pin down the card count against the filtered units, the default ordering, and that selling removes exactly one card.